Loading and caching images creates more textures than needed. Every download or file load seems to leave extra textures in memory that nothing uses, so memory grows as more images are cached. Each cached image should be backed by just one texture.

In `cacheImage` and in the coroutine that loads cached files from disk, the code reads `req.texture` several times: once for the null check, once as the sprite source, and twice more for the width and height. As I understand Unity's `WWW`, each read of `texture` builds a new `Texture2D`, so one image can leave three or four textures behind. The file-loading path is worse. It creates a `new Texture2D(2, 2)`, fills it with `LoadImageIntoTexture`, and then ignores it, building the sprite from fresh `req.texture` reads instead.

The fix is to read `req.texture` once into a local and use that local for the check, the rect size and `Sprite.Create`. In the file path, the local also replaces the throwaway 2×2 texture. `LoadImageIntoTexture` can keep targeting that same local; it is probably redundant there but harmless. The null and truthiness checks still behave the same on the local. A test should confirm that loading one image adds only one texture and that the cached sprite uses it.